Our repeated-capability interfaces alias `IVINET.Internal` under the name `IVINET`, hiding the real root namespace and making every reference read as if it came from the root. Please drop that alias so references name the internal namespace plainly, without changing the public interfaces.

Each interface file, including `IRensaTiaLogicAnalyzerGroup`, declares `using IVINET = IVINET.Internal;` inside `namespace VelreFen.RensaTia`. It then writes `IVINET.IRepCapValue`, and `IRensaTiaLogicAnalyzer` also writes `IVINET.RepCapGroup<...>`. Because the alias reuses the namespace's own name, it hides the real `IVINET` namespace for the whole file. A reader cannot tell that these types live in `Internal`, and nothing else under `IVINET` can be reached by its normal name. I could rename the alias to something distinct. Writing `IVINET.Internal.IRepCapValue` in full is clearer, though, and it is only needed on one to three lines per file.

The same edit has to go into every interface that uses the alias: `IRensaTiaLogicAnalyzer` with its `Channel` and `Group` `RepCapGroup` properties, the trigger interfaces, `IRensaTiaSystem`, `IRensaTiaResults`, and probably others. I'll search the project for any leftover alias. The inherited types stay the same, so there should be no API change. A clean build of every edited file is the check, plus confirming that implementers and consumers still compile against the same base interfaces.